The hub test for buying a second character checks the diamond-shortage tip, the top-up and the new selection. It never checks the character grid itself afterwards. Once both characters are owned, the grid should show no lock on either entry, and the test should catch any regression there.

The test scripts a player run through PlayerRun.Run. It opens the character screen and selects Grid/01. The first purchase attempt fails with "钻石不足", the GM command "addhc 300" tops up the HC, the purchase is retried, and the run dumps UI_ChooseCharacter(Clone)/Stats/Name. It asserts the new name "苏瑶", that 100 HC remains and that SelectTempId is 2. Nothing checks how the grid looks once both characters are owned, so a lock icon that stays on an owned entry would go unnoticed.

I'll add one more screen dump of UI_ChooseCharacter(Clone)/Grid before quit. I'll assert that the text contains "Grid", then the 00 [Button] entry, then directly its Name "林峰". Matching that exact adjacency means no lock child sits between the button and its name. The expected indentation and line breaks are my guess at the dump format and still need checking against a real run. The check only covers entry 00, not 01, so it stays a narrow contains check rather than a full grid snapshot.